The multitone frequency editor dialog refers to its spreadsheet columns (frequency, bin, level, phase) by bare numbers 0 to 3 throughout. It also spells the re-entry blocker key "EditMultitone" out by hand in two separate places. This makes the code hard to read. It also makes it easy to break: a column reorder or a typo in one copy of the key would quietly stop cell validation or unit mapping from working. I'd like the column indexes and the blocker key named once and used consistently, with the dialog behaving exactly as it does today.

Right now the dialog picks columns by literal index everywhere. Index 0 is the frequency, 1 is the FFT bin, 2 is the level and 3 is the phase. That holds in GetBaseUnitForColumn and GetDisplayUnitForColumn, in the loop that fills the sheet from the frequency, bin, amplitude and phase arrays, and in the edit path that picks which multitone list to read and write back. The blocker also uses the string "EditMultitone" twice. The populate routine wraps its work in a Blocker with that key, and fpSpread1_Sheet_CellChanged checks Blocker.IsBlocked with the same key. The comment there says this is what stops every populated cell from being validated and written back, which would cause SignalChanged re-entry.

The trouble is that nothing ties these copies together. A reader has to infer from context that "case 2" means the level column. Anyone changing the sheet layout would have to hunt down every 0–3 literal. Some of those literals are not column indexes at all. The channel argument to ValidateEditValue, (sheetView == fpSpread1_Sheet1) ? 0 : 1, is one example. A find-and-replace would be dangerous. The blocker key is worse. If one copy drifted, IsBlocked would return false during population, and the feedback loop the comment warns about would come back with no compile error.

I'll use named constants in the class: COLUMN_FREQ, COLUMN_BIN, COLUMN_LEVEL and COLUMN_PHASE for the columns, and BLOCK_STRING for the blocker key. They have to be true compile-time constants, const int and const string, because they appear as switch case labels. Static readonly fields would not compile there. I'd choose constants over an enum because the sheet API and the helper signatures take plain int column indexes. An enum would mean casts at every call and gain little. The constant values must match the current layout exactly: frequency 0, bin 1, level 2, phase 3. The key should keep its existing text so nothing else that might look up the same key changes meaning. Other code using it seems unlikely, but I should search before assuming.

I only want to replace literals that really are column indexes. The row index i in the fill loop stays as it is, and so does the channel selector in the CellChanged handler. I also won't change the existing mapping logic. In GetBaseUnitForColumn, the bin column still falls through to the default branch. In the edit path, both frequency and bin still read and write the frequency list. The level column still parses as a PercentRatio and converts from Dbu to Volts. The intent is a pure rename with identical behaviour.

Edge cases are about matching things up rather than new logic. The switch on col in the edit path has a nested switch and a later write-back switch. Every one of them has to use the same constant for the same column, or a level edit could end up calling SetPhase. The default branches that return Unit._Undefined stay as they are, so out-of-range columns behave as before.

For testing, I want the existing behaviour fixed in place. Populating the dialog must not cause CellChanged validation, which shows the blocker key still matches on both sides. Each column must show its value with the same base and display unit as before. An edit to the level column must update amplitudes and an edit to the phase column must update phases. Editing a frequency or bin cell must still go through the sorting path. A quick check that the constants hold 0, 1, 2 and 3 would also catch an accidental renumbering.